In the Personalize screen, nothing checks that dragging the taskbar transparency bar all the way to its end shows "Transparency: 100%". Nothing checks that the value still reads 100 after a restart either. The top end of the slider should be covered so a bug there, such as an off-by-one or the value being cut short, cannot return unnoticed.

The test class already drives the launcher through the UI. It uses a `Launcher` in a `using` block, taps with `Screen.Tap`, and checks what is displayed with `Launcher.Shows`. The taskbar transparency slider probably stores a percentage in `LauncherSettings.TaskbarTransparencyPercentage`. The risk is at the top end: the bar could show 100% but store something less, or fail to save it. So I will open `windowsFontIconButton`, then "Personalize". I push `@id/transparency_bar` with `Screen.Seek` and `int.MaxValue`, which should leave the control's own clamping to find the real maximum rather than me hard-coding one.

The test needs to pin down two things. First, the label reads exactly "Transparency: 100%". Second, after `phone.Restart()` the stored setting is exactly 100. The second check is the one that proves the value was saved. I read the setting inside `Phone.Run` so it happens on the app's thread, like the other settings checks probably do. No production code has to change for this; it only adds coverage.